Asset descriptors saved to XML do not load back the same. The metadata is read from the wrong element, and whether an asset is a subscription asset is never stored. After a reload, that flag is lost. Saving and loading should round-trip, and older saved files should still load.

The XElement constructor of AssetDescriptor2 builds its AssetMetaData from an element named "isbn". ToXml, however, writes whatever MetaData.ToXml() emits, which is probably an element named "AssetMetaData"; I still need to confirm that name. So the metadata never finds its own output. The subscription flag is neither written nor read, so a reloaded descriptor always falls back to its default. I will read metadata from "AssetMetaData", and I will have ToXml emit an "IsSubscriptionAsset" element from the IsSubscriptionAsset property.

For reading, I use a nullable bool cast with a fallback to false rather than a plain bool cast. The plain cast would throw on files saved before this element existed. Text that is present but not a valid boolean will still throw, which I accept. The reader of the collection iterates every child element, which would also hit CreationDate; restricting it to "Asset" children goes with this change. A test should round-trip a descriptor with the flag true and check that the metadata survives. It should also load XML without the element and expect false.